Every time the smart-number deduction tabs are restyled, for example when the stats tab is reopened or the selection changes, the old position labels and fonts are thrown away without being released. A new font is also created for each tab even when its style has not changed. In a long-running monitor this leaks GDI handles. Restyling should release what it replaces and leave unchanged tabs alone.

Right now the strip rebuild in the smart-number sync calls strip.Controls.Clear() and then creates new labels with a fresh bold font. Clear only detaches the old labels, so they and their shared font are never disposed. The tab header styling and the plan A/B button styling have a similar problem: they assign a new Font every time, even when the bold state already matches. Each of those is a GDI object that nobody releases. The fix is to copy the old labels out before the clear, dispose them, and dispose the font they shared, which I take from the first label. For the tabs and buttons I only build a new font when Bold differs from active, and I dispose the old one after swapping it in. I could cache two fonts up front instead, but the current code derives each font from the tab's own FontFamily, so comparing in place changes less.

In the existing grid-layout test I want to select the stats tab and call SyncSmartNumberDeductionTabStyle twice. The test should check three things: the strip was not empty to begin with, every label from the first pass is disposed after the second, and every tab and plan button still holds the same Font instance.